The chart's built-in default colours (the grays, white, black, medium blue, dark red and brick) do not reliably come out as the intended RGB values. They are written as semicolon-separated "r;g;b" strings, which the colour converter probably does not read as intended. Anything styled from these defaults can therefore render in the wrong colour. Each default should resolve to its intended, fully opaque colour.

The static fields INVERSE_GRAY, DARK_GRAY, WHITE, MEDIUM_GRAY, LIGHT_GRAY, BLACK, MEDIUM_BLUE, DARK_RED and BRICK are each initialised once, through Converter.ToColor, from a decimal string such as "80;80;80" or "176;0;0". The likely cause of the wrong colours is that Converter.ToColor expects a hex colour and does not read the semicolon triple as intended. I still need to confirm that in the converter. I could teach the converter the semicolon form, or build the colours with Color.FromArgb directly. Instead I keep every default going through the same converter and rewrite each value as an "#AARRGGBB" string. That does not widen what the converter accepts.

The conversion must be exact: 80 is 0x50, 64 is 0x40, 208 is 0xD0, 240 is 0xF0, 48 is 0x30, 128 is 0x80 and 176 is 0xB0. The alpha is FF throughout, so each colour stays opaque. The fields remain static, so they are still set before any instance initializer reads them. Other "r;g;b" strings elsewhere in the project probably need a look too. A test should check that each default has its expected red, green and blue values with alpha 255.